After CancelAll runs on a HapticNotificator, the instance's vibrator is disposed and can no longer be used, so later vibration or feedback calls on that same instance break. CancelAll should stop pending vibrations while leaving the notificator usable for future haptic feedback.

Right now CancelAll calls vibrator.Cancel() and then vibrator.Dispose() on a readonly field. The comment even states that the instance's vibrator must not be used again. But the notificator stays alive after CancelAll, and Notify and NotificationFeedback probably keep using the same vibrator field. Any haptic call after a cancel therefore touches a disposed Android wrapper. That is the bug: CancelAll effectively ends the object's life instead of just stopping current vibrations.

I still want to release the old wrapper, so I keep the Dispose. Right after it, I get a fresh Vibrator from Application.Context.GetSystemService(VibratorService), which means the field can't stay readonly. Another option is to drop the Dispose entirely. I prefer refreshing because the existing dispose call stays in place and each cancel releases its handle, and I update the comment to match. If CancelAll is called twice in a row, it cancels, disposes, and refreshes again, which is fine. A test should call CancelAll and then Notify on the same instance and check that it still returns a result without throwing.